In the people form, "Grabar" does not save anything. After a new person or an edit, the form just leaves edit mode, so nothing reaches the database. A new person should be stored and belong to the logged user's groups, so that they appear in the list. An edit should be stored too. A duplicate surname and name, short name, card, enroll ID or file number should show a clear message and keep the edit open. The "Todas" and "Ninguna" labels should check or uncheck every person. Under Mono, changing the selection sometimes throws while the photo loads.

Right now pGrabarPersona only calls pInhabilitarControles and pHabilitarControles and sets General.oPersona.Operacion back to eNavegacion. The text boxes are never copied into General.oPersona, and neither fAltaPersona nor fModificarPersona is called. That is why a save looks like it worked and then disappears. I want the method to first copy the screen into General.oPersona: legajo, apellido, nombre, nombre corto, IDEnroll and tarjeta through Val, the date from dtiFechaAlta, and PrivilegioReloj as the index of the cbTipoEnroll text in its own items. Then it picks the call from Operacion: fAltaPersona for eAgregar, fModificarPersona for anything else.

A new person also has to be visible afterwards. The list shows people through their groups, so a plain insert into persona would leave the new row off the list. When fAltaPersona returns a positive value I treat it as the new ID, store it in IDPersona, and insert into rel_grupo_persona. That insert selects id_grupo from rel_grupo_usuario for General.oUsuarioLogueado.id, so the person joins every group of the logged user. I use parameters for both IDs instead of building the SQL as a string.

Duplicates come back as the codes eApynom, eNombreCorto, eTarjeta, eIDEnroll and eLEGAJO. A Select Case shows one MessageBox for each. After that, if iRet is below eOK I exit before leaving edit mode, so the user can fix the field. I am inferring that these codes sort below eOK and a real ID sorts above it. I need to confirm that against where those constants are defined, and check that fModificarPersona returns something at least eOK on success.

On success I reload the list the same way Load does. The delete path also reloads, but with "select * from personas order by …", which is not what Load queries, so it can show people outside the user's groups. Both paths will now call formPersonas_Load. Load probably overwrites General.oPersona, so I keep the ID in iRet before the call, put it back after, and then call pSeleccionarPersona(False) to land on the saved person.

Two smaller fixes belong here. MarcarTodas and MarcarNinguna already loop over lvPersonas, so I only need to add lblTodas.Click and lblNinguna.Click to their Handles. For the photo, I build the path once and fall back to silueta.gif when the jpg is missing. I only assign pbCamara.ImageLocation when the value is different. Under Mono, a second load that starts before the first finishes throws, and one selection change can display the same person twice. A comment should say why the check is there. In the other partial file of the form, cmGrabar and cmCancelar need to be wired to the same handlers as tsmGrabar and tsmCancelar.

The tests should open the form the way the program does: after login, with the user in group 1. The first test creates "Gomez Ana" with New, fills the fields and clicks Grabar. It checks that the list shows exactly that row and that txtApellido still reads Gomez. It then edits the name through cmEditar and cmGrabar and checks both the list and the stored legajo. Finally it deletes the person, expects two dialogs and an empty list, and expects persona to have no rows. The second test saves a second "Perez Juan" and must see exactly one dialog, "Apellido y nombre duplicados" answered OK. It also checks that the row count stays at one and panelEdicion stays enabled.